The creature prefab names ("Vorekyrie", "VorekyrieRoost", "DeepTerror", "VorekyrieLook") are written as string literals in several places. Each copy is a chance to drift out of sync with the real prefab name. If one of them drifts, a hash or a transform lookup quietly misses. Every use should derive from one authoritative name per prefab.

Right now the Vorekyrie class computes Hash from the literal "Vorekyrie" and RoostHash from "VorekyrieRoost", even though it already has PrefabName and RoostName. The registration log line also calls PrefabName.GetStableHashCode() a second time instead of reusing Hash. DeepTerror hard-codes "DeepTerror" for its Hash in the same way. VorekyrieBelly, VorekyriePose (in Start and Describe) and VorekyrieTrim each look up the model child by the literal "VorekyrieLook". If anyone renames a prefab or the model child, these copies fall out of step, and the failure is silent: a wrong hash or a null Find that just returns early.

I will base Hash and RoostHash on PrefabName and RoostName, log Hash directly, and send every "VorekyrieLook" lookup through Vorekyrie.LookName. I still need to check one thing about static initialisation order. PrefabName and RoostName must be const, or be declared before the hash fields, or the hashes would be computed from null. A test should assert that Hash equals PrefabName.GetStableHashCode() and RoostHash equals RoostName.GetStableHashCode(). It should also assert that the built prefab has a child named LookName.